The full-print check page builds its service invoice from the Fennoza AWFinMain namespace, while the SvcInvoice class now lives under Tatium.AWFinMain. The page should resolve the invoice type where it is actually defined, so it compiles and runs the same checks as before.

Page_Load in BMSFullPrint declares and constructs NewSvcInvoice as Fennoza.AWFinMain.SvcInvoice, and the file imports Fennoza.AWFinMain at the top. SvcInvoice, with InvoiceID as its key on table SvcInvoice, is being defined under Tatium.AWFinMain, so the Fennoza reference probably no longer resolves. The fix is to point the import and both fully qualified references at Tatium.AWFinMain. I keep the explicit qualification rather than relying on the import alone, because other classes in the project use the same short names from different roots. For example, FinVoucher is referenced under Fennoza in BMSFinvoucherRec and BMSAutomaticLessenRec.

The rest of the page, starting with SetService(G_objService), stays as it is. Any members the page reads off the invoice need a check against the properties the Tatium class declares. Other pages still importing Fennoza.AWFinMain for SvcInvoice or SvcInvoiceFee need the same repointing. A build of the project is the main check, plus loading the page against a known invoice.